Picking a search result in the search control misbehaves. If no result-selected command is bound, the tap throws. Clearing the selection afterwards sends a null item to the command a second time. Selecting a result should reach the bound command exactly once, with the real item. An unbound control should do nothing.

Right now Listview_ItemSelected calls SearchResultSelectedCommand.Execute(e.SelectedItem) unconditionally and then sets the ListView's SelectedItem to null. The existing comment already admits two problems. First, a control with no command bound throws a null reference on the first tap. Second, resetting SelectedItem raises ItemSelected again with a null item, so the command runs a second time with null. Consumers then have to guard against null, or they break. I still want to clear the selection, because that lets the same row be chosen twice in a row.

So I return early when e.SelectedItem is null. This makes the re-entrant event harmless. The null-conditional call covers the unbound case. I keep the clear after Execute so it runs only for a real selection, and the null re-raise then exits at the guard. A test should pin down three things: one Execute per tap with the tapped item, no null argument, and no exception when the command is unbound.